The object value role base class and the async decorators around it are hard to read. Nearly every return, yield and lambda carries a cast that the compiler would infer anyway, such as casting null to an enumerable, wrapping `field => true` in an explicit delegate type, or giving `Where` an explicit type argument. Extension methods are called as static methods, and `this.` appears everywhere. I want this code tidied into ordinary idiomatic C# so reviewers can see the real logic. Behaviour must not change at all: same filtering, same null returns, same reference types.

In `ObjectValueRoleBase<TValue>` the code works, but it is cluttered. The raw-blob method returns `(IEnumerable<IValueReference<TValue>>) null`. The parameterless `GetInstanceFieldReferences` and `GetInstancePropertyReferences` pass lambdas wrapped in explicit `Func<IMetadataFieldLite, bool>` or `Func<IMetadataPropertyLite, bool>` casts. The filtered overloads call `Where<IMetadataFieldLite>` or `Where<IMetadataPropertyLite>` with a cast delegate. Each `yield return` upcasts a concrete reference type (`PrimaryCtorFieldValueReference`, `InstanceFieldValueReference`, `InstancePropertyValueReference`) to the interface the iterator already declares. None of these casts affect overload resolution or types. The iterator's element type already makes the upcasts implicit, and the parameter types decide how the lambdas are typed.

So my plan is to delete the redundant casts and keep the control flow exactly as it is. I'll leave the static-field exclusion before `filter` runs and the check on `TryExtractPrimaryCtorFieldName`. On the property side, `!(property.Getter?.IsStatic ?? true)` stays as it is, so properties without a getter are still skipped. The base raw-blob method must still return null and not an empty sequence, because the comment says callers must handle null. A bare `return null;` in a method returning `IEnumerable<...>` compiles fine and keeps the same value. In `GetChildReferences` the yields of `IFieldValueReference` and `IPropertyValueReference` become implicit conversions to `IValueReference<TValue>`. I'm keeping `(IObjectValueRole) ToObject()` in the explicit `IMutableToObjectValueRole.ToObject` for now. Going by the name it is probably an upcast to a non-generic interface, but I haven't confirmed that, and leaving it alone costs nothing.

The same noise runs through the async decorators, so I'll clean them in the same pass. Calls like `IObjectValueRoleEx.GetInstanceFieldReference<TValue>((IObjectValueRole<TValue>) this, ...)` become `this.GetInstanceFieldReference(...)`. The `referenceOrNull == null ? null : referenceOrNull.AsX(...)` pattern becomes `?.`. `new Relation[1] { ... }` cast to `IEnumerable<Relation>` becomes `new[] { ... }`. I'll also drop `this.` on members and rename the `valueFactory` field to `myValueFactory` to match the `my` prefix used elsewhere. In `GetState`, the `if (obj == null) obj = -1` can become `?? -1`. The result is still a boxed int that `Convert.ToInt32` handles the same way.

I need to watch a few edge cases. `owner?.GetInstanceFieldReference(...)` has to stay null-safe when the F# `Data` field is missing. GetBuilder then still returns null and does not fall back to the C# builder names. `GetInstanceFieldReferenceOrThrow` in the state machine box must stay the throwing variant. The `?.` chains have to keep short-circuiting at the same point as before. I should also confirm that the extension-method form resolves to `IObjectValueRoleEx` and not to some instance method with the same name.

Existing tests on debugger value presentation should pass unchanged. If any are missing, a test should pin down a few things. The field enumeration should still skip static fields and split primary-constructor fields from plain ones. Write-only and static properties should still be left out. A missing state field should still read as -1. A missing `m_task` in the iterator builder should still fall back to the inner builder.